The proxy and wrapper classes that forward imaging-factory and bitmap-source calls to an inner object cast that object to an interface on every forwarded call, such as `((IImagingFactory)InnerRef)` or `((IBitmapSource)InnerRef)`, even where the member is probably reachable directly. This adds noise to large amounts of boilerplate and makes the forwarding harder to read and keep consistent. It can also suggest that the inner object might not implement the interface. The forwarding should read as plain calls on the inner object. What each method does, its argument passing, and its disposed-object checks must stay exactly as they are.

Each forwarding member in these proxies first calls VerifyNotDisposed where the method has that check, then casts InnerRef to an interface and invokes the same-named member. In the imaging factory proxy, the cast is to IImagingFactory for ClonePalette, the CreateBitmap overloads, the clipper and scaler factories, the color context, decoder and encoder factories, palettes and query writers. In the bitmap source proxies, the cast is to IBitmapSource for PixelFormat, Resolution, Size, CopyPixels and GetPalette. A nearby comment in the factory proxy says the IImagingComponentFactory members are called on InnerRef directly, and only the IImagingFactory ones go through the cast. So the code already mixes both styles.

For a reference-typed InnerRef, the cast adds no behaviour. If the object implements the interface, the cast yields the same reference. If InnerRef is null, the call fails with a NullReferenceException either way. The cast only matters if it changes which member the compiler binds to, or if InnerRef's static type does not expose the member at all. If the direct calls compile, InnerRef's declared type probably inherits IImagingFactory, or IBitmapSource in the bitmap proxies. The compiler then finds the same inherited interface member, and the call dispatches to the same slot.

The risk I need to rule out is a derived interface that redeclares one of these members with the `new` modifier. Examples would be a PixelFormat or GetPalette on the compositable, ICC or blend source interfaces, or a CreateBitmap overload on the component factory interface. In that case, dropping the cast would bind to the derived declaration and could reach a different implementation. A second risk is a member inherited along two interface paths, which would turn into an ambiguity error. The compiler would flag that, so it cannot slip through silently. I need to check each proxied interface's hierarchy for `new` redeclarations before removing the casts. Only where the member is declared exactly once along the path is the plain call equivalent.

I prefer removing the cast over the other route the code suggests, which is to keep the cast and make the comment the rule. The casts are repeated across dozens of methods in several proxy files, and the wrapper class as well. Each one is a place where a copy-paste slip could cast to the wrong interface. A plain call lets the compiler pick the member from InnerRef's declared type, and it keeps all forwarding uniform with the component-factory members that already work this way. The arguments stay the same, including the `in` modifiers on PixelFormat, ContainerFormat and the nullable VendorID parameters. Only the receiver expression changes. The AggressiveInlining attributes stay, and the VerifyNotDisposed calls keep their position ahead of each forwarded call. That includes CopyPixels, where the ordering keeps a disposed proxy from writing into the caller's buffer.

Other files share the same pattern: the effects proxies, the compositable, ICC and blend bitmap source proxies, and the component factory wrapper. They should be treated the same way so the style stays consistent. The explanatory comments in the factory proxy and the wrapper describe the cast. One says that without the interface the cast would throw InvalidCastException. Once the casts are gone, those comments no longer match the code and need a look.

Tests should confirm that each forwarded member reaches the inner object with the arguments unchanged. That covers the CreateBitmap overloads with and without options, and the decoder and encoder factories with default and explicit VendorID values. For the bitmap sources, PixelFormat, Resolution, Size and GetPalette should return what the inner source reports. After disposal, every member should throw before touching the inner object, and CopyPixels should leave the buffer untouched.